When copying master settings to a switch, choosing only the password strength checker option also overwrites the switch's minimum password length with the master's value. Each option should copy only its own setting, so the checker can be pushed while every switch keeps its own minimum length.

In the master-to-switch copy, the case 5 branch (the strength-checker option) sets password_strength_checker from the master. It also copies password_length_strength_checker, and a comment there says this is on purpose. The length already has its own selectable option, driven by a column named master_accounts_password_length_strength_checker. Because of case 5, a user who ticks only the checker still has the switch's minimum length silently replaced. The fix I prefer is to drop the length assignment and its comment from case 5, so that branch touches only the checker flag. I could instead keep the coupling and only document it, but then the separate length option means nothing whenever the checker is selected.

The test builds an accounts table with the strength-checker column "True" and the length column "False". The master has checker 1 and length 14, and the target starts with length 10. After copyMaster2Switch, the target's checker must be 1 and its length must stay 10. I should probably also check whether any other code depends on the coupled copy.